The player update code has a few names that mislead anyone reading it. The jump deceleration local carries a doubled-letter typo. The variable that receives UpdateAim's result and is later assigned to weaponAnimation.Current is named as though it drives the player's body animation, which it does not. The entity-collision handler names its second parameter vaguely and declares two unused locals, one of which reads from the wrong argument. I want these cleaned up so the names match what they hold, with no change to gameplay, animation or collision behaviour.

Right now the jump handling computes a per-frame decrement as passed * 10 and stores it in jumpDdecreaseSpeedPerSecond. That value is added to or subtracted from started.Y to ease it toward zero. The name has a stray extra "d", which makes it harder to search for and easy to mistype. The fix is to rename it to jumpDecreaseSpeedPerSecond and update its two uses. The arithmetic stays exactly as it is.

The more misleading name is playerAnimationType. It takes whatever UpdateAim returns, the aim-dependent weapon pose. In the suck branch it is overwritten with strings like "suckup", "suckupright" and "suckdownright". At the end of the update it is assigned only to weaponAnimation.Current. The player's own animation goes through the separate playerAnim local into animation.Current. With both names containing "player", it is easy to mix up which string feeds which sprite. I'll rename it to weaponAnim so it pairs with weaponAnimation, the same way playerAnim pairs with animation and backpackAnim with backpackAnimation. I considered a mechanical rename, but the value never touches the player sprite, so a name tied to the weapon describes it better. Every assignment in the direction switch changes to the new name. The string values stay the same, including DownLeft reusing "suckdownright" and Left reusing "suckright". That reuse is probably mirrored through sprite flipping elsewhere, and it isn't my concern here.

OnCollideWithEntity takes self and info, then declares Entity other = self.Entity and Entity self2 = Entity. Neither local is used. The first also reads the entity from self rather than from the other party, which would mislead anyone who later builds on it. I'll rename the second parameter to other to match OnCollideWithTile's (self, other) shape and remove both locals, leaving an empty body. That name would collide with the existing local anyway, so dropping the local is required, not optional. Keeping the locals and fixing them to read from info would still leave dead code, and there is no behaviour to preserve.

Other call sites should not need changes. Renaming a parameter doesn't affect delegate or event subscription by signature, and the renamed locals are confined to this method. Still, I should check whether anything calls OnCollideWithEntity with a named argument "info". That would stop compiling, and the build will reveal it.

There is no logic to test. The useful checks are that the project compiles and that jump deceleration and the weapon and suck animations behave as before in each aim direction. If anything pins the animation strings, it should see weaponAnimation.Current receive the same values per direction as it does today.